When a device returns a nonzero error during a multi-frame transfer from this form, the transfer just stalls: the progress bar stays open, leftover frames remain queued, and the form stays marked as loading, so the user can't start again. Also, acks for other devices' keys are treated as if they belonged to this transfer. Errors should end the transfer cleanly, and unrelated acks should be ignored.

Right now the ack handler bails out at the very top when `err` is nonzero. That happens before it even looks for the `FrmBar`. So an error leaves `_tempDic` holding the unsent frames, the bar stays in `pnl`, and `_loading` stays true, which probably blocks any retry. The handler also never compares the incoming `key` with the device that started the chain. The send queue in `DataSend.DevFrameList` is keyed by the row's guid, so an ack from some other device would advance or abort our transfer.

I'll remember the guid in a field when I enqueue the first frame, instead of re-reading `CSysMess.CurDevRow` later, because the current row may change mid-transfer. In the handler I keep the bar-null check first, so acks with no transfer running are still ignored. Then I drop any ack whose key differs from the stored one. On error I clear the queue, close the bar and reset `_loading`. A test should cover three cases:
- an error ack for the active key ends the transfer and allows a restart;
- a foreign key's ack changes nothing;
- a normal ack still sends the next frame or refreshes when the queue is empty.